The project needs a reusable way to run an external program in the background and hand each output line, completion, cancellation or start failure to handlers on the form's thread. Adding that must not break the existing CLI code that already handles process output.

Both CLI handlers, calcProc_ErrorDataReceived and calcProc_OutputDataReceived, take an unqualified DataReceivedEventArgs. Today that name probably resolves to System.Diagnostics through a using directive at file level. The new runner brings in its own DataReceivedEventArgs, carrying a Text property, in the xAnime namespace. These files sit in xAnime.CLI, so the compiler searches the enclosing xAnime namespace before it reaches file-level using directives. The bare name would then bind to the new type, and the handlers would no longer match the Process event delegates they are wired to.

I could rename the new type, but the runner's events and its tests already use that name. A file-level alias would lose to the namespace member in the same way. So I fully qualify the parameter as System.Diagnostics.DataReceivedEventArgs in both handlers here and in the other CLI file that has the same pair. The bodies stay as they are. The real check is that the project compiles and these handlers still attach to the Process events.